Units that want an enemy or a friend (needEnemy / needFrend set) never actually look for one, because nothing switches their sensor on, so they stand idle instead of finding targets. Asking for an enemy or friend should make the unit search until it finds one.

PlayerControl sets needEnemy or needFrend when a unit wants a target. Nothing connects that wish to the finder_chars sensor on the unit's child object, so the sensor stays inactive and the unit never finds anyone. I want the unit's own update to switch the sensor on whenever it asks and the sensor is off. Before activating it I set the sensor's findenemy and findfrend to match the current needs, so it searches for the right kind. The sensor switches itself off after a while, which I take as given, so the next ask simply turns it on again. Gating on !finder.activeSelf stops each frame from resetting a search that is already running.

This needs a public finder field holding that child object. Whatever builds the units has to assign it, probably the scene setup and the hero prefabs. Any PlayerControl left without a finder, such as the inviztarget unit or test-made enemies, would throw a null reference as soon as needEnemy or needFrend became true. Those units need checking. A test should set needEnemy on a unit and confirm that the finder turns active with findenemy true and findfrend false. It should also check that after the sensor switches itself off, another ask turns it back on.